Several gameplay behaviours are wrong, and the gameplay tests either miss them or assert the wrong outcome. The joystick knob does not sit under the finger, and steering fails after a finger is lifted and put down again. The black sword shoots backwards. The air cannon also triggers the fire cannon. A tap with a second finger is lost when the steering finger lifts. The boss laser does not face the way it flies. One hit on the big foot scores several times, and its death can drop coins twice. The tests should describe the correct behaviour so these bugs stay fixed.

The test class encodes some current mistakes as expected behaviour. The weapon theory asserts that the Sword with "click SwordBlack Shooting" produces "BlackfireSx(Clone)". SwordBlack loads BlackfireSx when PlayerControll.sharedinstance.i is true and BlackfireDx otherwise, which sends the shot the wrong way. I am swapping the two prefabs there, so the expectation becomes "BlackfireDx(Clone)". The air cannon test is worse: its name says a first-finger tap also fires the fire cannon, and it asserts FireCannon.i reaches 1. That is the bug, not a feature. I am renaming it to say that a tap of either finger fires only the air cannon. It will check that AirCannon.i returns to 0 after 200 frames, and that a fresh tap sets AirCannon.i to 1 while FireCannon.i stays 0.

The joystick handler currently assigns the clamped vector to transform.localPosition. That puts the knob relative to its parent and not under the finger. I am changing it to initialPostionBottom plus the clamped vector in world space. The steering test gets a check that the knob's x equals 250 after "drag 250 300". It also gets a sequence where a finger lifts, a new one begins, and "drag 100 300" must give a velocity of -20. That catches stale touch state after the first finger leaves. The steering-side fix probably lives in the touch handling, which still needs a look.

A companion case is a tap from a second finger while the steering finger lifts in the same frames. After touch 0 ends, the remaining finger is reported as index 0, so the test ends it as "touch 0 ended 900 500". Exactly one "rocketRight(Clone)" must exist. I expect the input code to be tracking finger ids by index, but I still need to confirm where.

For the boss projectiles, LaserBossAlienBehaviour, MeteorBehaviour and removeRock multiply the aim angle by 2.05 before rotating. The sprite therefore turns further than the direction it actually moves. I am dropping the factor. The existing laser loop can then assert that the 2D cross product of transform.right with each frame's movement step is 0 within 0.01. That check runs only when the laser moved more than 0.01, so a stationary frame does not trip it.

BIgFootBehaviour's OnTriggerEnter2D rescales the bar, spawns score, adds score and checks for death after every tag block, whether or not the tag matched. A single Black hit therefore scores repeatedly and can call KillEnemy more than once. Destroy is deferred, so the drops can repeat. I am moving that work inside each matching block and guarding KillEnemy with a killed flag. The test uses Level3. It disables "evil" and "spawner2", which would otherwise add coins because the shots fly past the foot, and puts the volcano 4 units ahead of the player. The first BlackHand shot must give a score of exactly 100 and one "scoreFx(Clone)". Ten more shots take life below zero at 0.1 per Black hit. After them the volcano is gone and exactly 15 "coinPickup(Clone)" remain.

Two more cases cover behaviour I expect to fix elsewhere. The UFO in Level1 should patrol in whole legs. Over 400 frames I count frames between changes in the sign of velocity. I want at least three legs, and every leg except the first and last must last 38 to 162 frames. Also, the air cannon fired from 4 units left of "alienVhl" must remove it within 40 frames and score 100. The Shop and Menu tests change too. The shop test reads the Animator from InventarioManager's movimentoCamera field instead of picking an arbitrary Animator component. The explosion test adds a stationary frame, and a new case checks the length of Level2's second comic page.